Several private fields on the Aircraft class have names that say nothing: the wingman list, the self-skill cooldown time, and the two counter-strike wing transforms with their rest positions. Code that uses them is hard to read. That includes wingman hit routing, the Defender turn, the staggered wingman skill, the wing counter-attack tween and respawn. I want these fields to have descriptive names in every part of the class, so maintainers can follow the wingman and cooldown logic without having to trace each field by hand. Gameplay must behave exactly as it does now.

Aircraft is a partial class. Its fields are shared across several files, and those files use them heavily. The wingman list, currently `ioiuEM84Mo`, is indexed in `WingPlaneHitByNet`, `WingPlaneUseSkill` and `WingPlaneUseSkillEnd`. It is iterated to turn Defender wingmen, to fire all wingman skills, and in a coroutine that fires one wingman per frame. The self-skill cooldown, `p5ltj9KiSw`, is a future `Time.time` computed as now plus `m_selfSkill.CD / 1000f`. It gates the wing counter-attack, the harvest, scout and discharge skills, and it is set again on respawn. `C0WtQ2dvjD` and `RZNt30IFnC` are the left and right counter wings. `PlayWingCounterAttack` tweens them to -0.46 and 0.46 and tweens them back to the x values stored in `G6ItoQ1uLO` and `UTmtzcDsBW`.

The problem is only the names. The logic is fine, but every reader has to work out from usage what each identifier holds. The other parts of the class have the same issue with the respawn position and direction, the track state, the last right-way time, the target entity and the weapon mount points. So I am treating this as one consistent rename across the class rather than a fix in a single file. The names follow the existing `m_` convention already used by `m_selfSkill`, `m_shadowQuad` and `m_engineSound`: `m_wingmen`, `m_selfSkillReadyTime`, `m_leftCounterWing`, `m_rightCounterWing`, `m_leftCounterWingRest`, `m_rightCounterWingRest`.

Another option would be to keep the fields and add descriptive properties or comments on top of them. That leaves two names for one piece of state, and the unclear name still appears at every use site. A straight rename is cleaner. It is also mechanical, because the fields are private to the class. For now I am leaving the unclear method name `gLQuFFD716` and the string lookups passed to `nArnvK5Sa0f` alone. Renaming methods is a separate step, and I don't want to touch those string lookups in this pass.

Because the class is split into partial files, the declarations and every use in every part must be renamed together, or the build breaks. The compiler will catch any use I miss, so I will lean on a full build rather than on search alone. One thing I still need to check is whether any of these fields are serialized by Unity. If, say, the counter wing transforms are assigned in the inspector, renaming them would silently drop the assigned values from prefabs unless `FormerlySerializedAs` keeps them. The same concern applies to anything that reaches these fields by reflection or string name.

Behaviour must not change, including the quirks. `WingPlaneHitByNet` still tests only that the wingman object exists and does not check its HP, and it still assumes the index is in range. The counter-attack still fires its skill only when the left wing's tween completes. It still changes the target's y to 1.5 plus a tenth of its current height. The wings still return after a 0.6 s delay. `Respawn` still stores the spawn point so the parameterless overload can reuse it, and it still arms the cooldown only when the skill ID is not "0".

For testing, a clean compile is the main check. Beyond that, the cooldown gate should behave as the comment describes: with CD 3000 and a hit at 10.0, the next counter-strike is not allowed before 13.0. The respawn path should still reset the ready time. In play, I will confirm that the wing counter-attack tween and skill still run, that the staggered wingman skill still fires one wingman per frame, and that any prefabs referencing the counter wings keep their assignments.